The receipt viewer control ignores the host's IsShowSendMail setting. Once the receipt is laid out, the mail button's visibility is reset from the global mail-service flag alone, so a screen that turned the button off sees it come back when mail is enabled. When mail is disabled, the button hides but its column keeps its width and leaves an empty gap in the toolbar. The button should appear only when both the host wants it and mail service is on, and its column should collapse otherwise. Saving the receipt image to the desktop should also release the image afterwards.

Right now the IsShowSendMail setter sets btnSendMail.Visible and sizes column 2 of uLayoutTable2 to 115 or 0. The value is not stored anywhere. Later, in the load path that resets pnlMain's scroll range, the code overwrites btnSendMail.Visible with SystemMenu.Instance.UseMailService and leaves the column width alone. That causes both bugs. The host's choice is lost, and a hidden button still holds a 115-wide column.

I'll store the requested value in a private field that defaults to true. The default keeps the current behaviour for hosts that never set the property, where only UseMailService decides. At load I'll AND the field with UseMailService and apply the result to both the button's visibility and the column width. Another option is to drop the load-time override and rely on the setter, but that would stop honouring the global mail flag. I keep the setter as it is so that changes made at runtime still apply at once. If the setter runs after load, it can show the button while mail is off. That follows how the property works today, but it probably still needs a look.

In the desktop save method, GetReceitpImage returns a Bitmap that is never disposed. I'll wrap it in a using block. The comment about second-resolution file names stays, and so does the overwrite it describes.

Tests should cover three cases. First, IsShowSendMail false with mail on should give a hidden button and a zero-width column. Second, the default with mail off should give the same. Third, both true should give a visible button and a 115-wide column.